The data-access classes for Sparepart and several other entities no longer build against the current shared `Utils` helper. The calls they make to open a reader, run an update that returns the changed row, and delete a row use method names the helper no longer offers. Some of these files also import namespaces they do not use, or that are probably gone. I want every CRUD class to compile against the helper as it is now, using its current method names. Queries, returned data and delete results must stay exactly as they are, because the web services depend on them.

Right now the Sparepart CRUD methods get their data through `Utils`. The read paths (`RetrieveData`, `RetrieveDataByKey` and the `Sparepart` overloads) build a SQL string and pass it to `Utils.GetReaderAsync`. The result sits in a `using var` reader that goes to `DTO.Sparepart`. The update path builds a SET list in `s1` and a WHERE list in `s2`, and calls `Utils.UpdateOutputAsync` with the table name and the trimmed fragments. The delete path builds a WHERE clause and returns whatever `Utils.DeleteAsync` returns. The other CRUD partials follow the same pattern. One of them, for TaxNoticeAttachmentType, reaches its reader through a method called `Utils.Message`, so the reader call already goes by more than one name across the project.

The cause is that the helper's surface has changed. The reader, update-with-output and delete operations are now named `V`, `K` and `M`. I don't know why those single-letter names were chosen. They are what the helper exposes, so the callers have to use them. Every call site still on the old names fails to compile. Until each caller is brought in line, the services project won't build.

I can see two ways to fix this. One is to put forwarding methods with the old names back on `Utils`, so callers keep working unchanged. That would give each operation two names, and `Message` would become a third alias for the reader. I would rather point each call site straight at the current name: `GetReaderAsync` and `Message` become `V`, `UpdateOutputAsync` becomes `K`, and `DeleteAsync` becomes `M`. The helper then has one name per operation. The change at each call site is one token, so it is easy to check by eye. I am not touching the SQL strings or the arguments. That includes the odd `Replace(@" AND ", @" AND ")`, which looks like a no-op. Changing it belongs in a separate piece of work, not in a rename.

While I'm in these files, I'll drop the using directives that no longer contribute anything. In the Sparepart file those are `using static ErpWeb.Services.Models.DTOTableDefinitions` and `using ErpWeb.Services.MyCode.GlobalConstants`. Elsewhere they are `MyCode.PrivateCode` and `MyCode.CustObj`. Nothing in the lines I'm editing uses them. Those namespaces are probably being removed or emptied, but I still need to check the rest of each file for any member that resolves through them before I delete the import. `using static ErpWeb.Services.Models.DTO` stays, because the file relies on `SingleQuotesExceptNull` and the DTO types.

Edge cases: the return types have to line up. The reader results are used with `using var` and passed to the DTO mappers, so `V` needs to return the same disposable reader type `GetReaderAsync` did. The TaxNoticeAttachmentType file stores the result in an `SqlDataReader`, which suggests it does. The delete methods return the value of `M` directly, so its return type has to match each method's declared task type. Other CRUD partials beyond the ones I'm working in probably still call the old names, and each needs the same treatment. A project-wide search for `GetReaderAsync`, `UpdateOutputAsync`, `DeleteAsync` and `Utils.Message` should come back empty before I'm done.

For tests, the main check is that the services project compiles with no remaining references to the old names. After that, each entity's reads should return the same rows as before for a known key and for the default page. The update path should still return `null` when nothing changed and the updated row otherwise. Delete should return the same result it did before for an existing `EntryID`.